The driver installation entry code is cluttered with fully qualified type names, a framework type name where the C# keyword would do, and a hand-built zero handle. This makes the short install routine harder to read and review. I want it tidied into idiomatic C#, with exactly the same behaviour: same device lookup, same driver path, same update call and reboot handling.

Today the routine spells out System.IO.Path and System.Reflection.Assembly in full to find its own folder and build the path to CALVABEX_5_Series.inf under drivers\5Series_Boot_Mode. It declares the reboot flag as System.Boolean and calls CALVABEX.Driver.Utils.UpdateDriverForPlugAndPlayDevices with new IntPtr(0) as the window handle. Nothing is wrong functionally; it is noise. I will use the short names Path, Assembly and Utils, the bool keyword, and IntPtr.Zero. These are exact equivalents: bool is an alias for System.Boolean, and IntPtr.Zero is the zero handle that new IntPtr(0) builds. I will not change the empty hardware id check, the flags value 1 or the out reboot handling, even though they are unexplained, because this is a readability pass only.

The short names only compile if the file already has using directives for System.IO, System.Reflection and CALVABEX.Driver. I still need to check those. Because the code lives in CALVABEX.DriverInstallation, I also need to check that Utils does not resolve to some other type of that name. No test changes behaviour. The build must succeed, and the update call must still receive the same hardware id, the same inf path and a null parent handle.